In the consignment grid, after Escape removes the only line, a user may pick an item through that line's Stock button and then type a code. The code stays plain text and is never looked up. The typed code should be searched as usual.

When editing ends in the Description column, the handler calls SearchForBarcode and then AddGrdDataRowNew. If the code was not found, its blank line has been taken out, so there may be no current cell left. In that case the code points CurrentCell at the Description cell of the last row, so Mono's commit can continue with it. The problem is the path where the user then clicks a Stock button. Mono selects the clicked button cell, so once the click's list closes, the Description cell is no longer current. The next code typed is left as text and is never searched.

Setting CurrentCell alone is not enough. I also need to put it back after the button click finishes, so I'll call FocusCellAfterList with the cell I just set. I'm assuming that helper exists for re-selecting a cell after a list closes; I still need to check that it works when no list is open. I'm keeping this inside the "no current cell" branch so that normal edits are unchanged.

The test types 978, Return and Escape, then dismisses the Items window. It types "Shampoo", 978, Down and Return through row 0's grdBtnStock, saves, and asserts that the second lot's expiry, 2028-06-30, is stored.